In the code that reads a pasted float color (three comma-separated components) and sets the selected R, G and B, the array holding the parsed values is called `ary_int_clip` even though it holds floats. The misleading name makes the parsing and truncation harder to follow. It should be renamed to match its contents, with no change in behaviour.

The parsing code strips the "f" suffixes, splits the clipboard string on commas, and parses each of the three fields with float.TryParse using the invariant culture, so an empty field reads as 0. Any value above 1 is clamped to 1. Each component is then scaled by 255 and truncated into form1.select before toHSV and display.Do run. The array is declared as float[] but named as if it held integers. A reader can easily take the truncating cast for an integer operation, or wonder whether the values were meant to be rounded or parsed as ints. Renaming it to ary_float_clip fixes that, and it sits well next to ary_str_clip.

This is a pure rename inside one local scope. Every use of the variable has to change together: the TryParse out argument, the clamp, and the three channel assignments. Nothing outside the method refers to a local, so no other code needs touching. I'm keeping the parsing, clamping and truncation logic as it is. Existing behaviour checks, such as 0.5 giving 127 and an empty field giving 0, should still pass unchanged.